The card test's star-up check expects the card info window to show its two stars as "ss". That does not match the ★ glyph the same test expects in the card list, so it pins the wrong text. It also does not check that a card at its top star no longer offers a star-up. Its arena part also clicks hero_1 to call the card mid-fight and asserts on that extra screen, which is more than this test needs. I want the test to expect two ★ glyphs and no star-up button at star 2, and to stop once the arena fight starts.

The card test drives one long script against the running GameServer and splits the output on "> screen\n". Today it expects 18 pieces. After the star-up it reads screens[12], the cardInfo_ui_window, and asserts the star label as "cardStar: ss" right before "zdl: Combat 130". Earlier, on screens[1], the same test expects "label_star: ★" for the one-star card. So the two checks disagree on how a star is drawn. The ★ form is the one the list window is held to, so "ss" is very likely the mistake. I'll expect "★★" for star 2.

The log line "raised card 1103 to star 2" is also where this card stops. The comment should say that star 2 is the top one, and the test should prove it. The simplest proof is that the info window no longer carries the star-up button. The button's name is btn_sx. I'll add a DoesNotContain on "btn_sx" for the same window text. This is a loose check: it passes as long as that substring appears nowhere in the window dump. If the window still drew the button as disabled under that name, the check would fail. That would be a real signal, not noise.

Next is the arena tail. The script currently clicks pvp_play_ui_window/hero_1 after the fight starts, waits 60 frames, and takes one more screen. It then asserts that screens[16] has no "Exception" and that screens[17] still shows pvp_play_ui_window. This test is about cards. Its arena part only has to show that the card select opens for team 5, that the team is saved before the challenge, and that the fight window comes up with the right names. Calling a card creature into a live pvp fight is another feature, and it probably wants its own coverage. Leaving it here ties the card test to combat behaviour it doesn't otherwise check. I'll drop the click, its frames and its screen from the script, and drop the two assertions about it. I'll also trim the header comment so it no longer says hero_1 calls the card.

Removing one "screen" step lowers the count. The length check moves from 18 to 17. That still covers screens[1] through screens[16], and screens[16] stays the last index used. Its check on the pvp_play_ui_window header with self_name Ann, self_level 1 and enemy_name Bob stays as it is. So does the log-order check that "card: Ann team 5: 1103" comes before the arena challenge line.

I'm not changing the server or client here. The fix is in the expectations only. Whether the UI really renders ★ and really hides btn_sx at the top star is exactly what the rewritten test will check. If it fails, the problem is in the product, and I'll handle that separately.

Taken together, the test should pin down four things: the two-star glyph text, no star-up button at star 2, an unchanged Combat 130 value, and a script that ends on the arena fight screen with exactly 16 screens.